Each recording and each resize of the main window leaks drawing resources. The region-selection window and its screen captures are never released. A fresh button bitmap, brush and pen are created each time and never freed, and every resize leaves the old background image behind. The background is also wrong: it is filled in the foreground colour, so the one-pixel border drawn in that same colour can't be seen. The background should show the container's own colour with a visible border, and memory should stay flat across recordings and resizes.

When recording starts, the code shows formScreenSelect, copies its recSelect (a plain Rectangle) into classAVI_Writer, and then just drops the form. That form holds bmpScreen and whatever overlay image pic currently has. Its Disposed handler now releases both, so I dispose the form right after reading recSelect and before classAVI_Writer.Start(). In the layout code I only want the size of Resources.Pause, but I wrap it in new Bitmap, which leaks the copy and the resource object. The generated resource getter probably hands out a new bitmap on each call, which would make disposing it in a using block fine; I should confirm that before relying on it. The background fill creates a SolidBrush and a Pen inline and never frees them, so I move both into using blocks.

The fill also uses ForeColor. DrawRectangle then paints the border in ForeColor too, so the border disappears into the fill. I switch the fill to SPContainer.BackColor. Before assigning the new bmpBack, I dispose the previous SPContainer.BackgroundImage if there is one, because resizes rebuild it repeatedly. A test should check a pixel a few pixels inside the right edge, level with btnStartStop, and expect white (which assumes the container's back colour is white; that still needs a look). It should also check a pixel at column 0 and expect form.ForeColor.